Some code uses names on this skill-type enum that it does not define: "no skill" spellings and three gun-status kinds (special barrel, robot fish card, temporary screen lock). Without them that code cannot build, and the gun-status numbers must match the ones the server sends.

Today the enum stops at the big-skill entries (SKILL_ADD_BLOOD, SKILL_LOCK, SKILL_ICE) plus UNKNOW. Callers also expect NONE and Invalid as the "nothing" value, and they expect gun-status kinds alongside the skills. I am making NONE and Invalid plain aliases of UNKNOW rather than new numbers, so any comparison against UNKNOW still holds. For ADD_SPEC_BARREL, ROBOT_FISH_CARD and TEMPORA_LOCK_SCREEN I am casting BY_GameGlobalParam.GunStatus (GUNBASE_VIOLENT_STATUS, GUN_LOCK_STATUS, GUN_FROZEN_FISH_STATUS) to int instead of copying literals. That keeps one source for the server's numbers, the same way the gun-base state enum does for DIE and FROZEN.

Duplicate values are legal in a C# enum, but a switch over this enum cannot list both UNKNOW and NONE. It also cannot list a gun status beside a skill that happens to share its number. I still need to check those switches and the GunStatus values for collisions. A test should pin NONE and Invalid equal to UNKNOW, and each new member equal to its GunStatus value.